UI text lookup is scattered across many different accessors: GameServices.Localization.Texts, StringTable, PELocalization, Global.GetString, Localization.Get, TextTable, Language.Get, StringTableManager, TextUtility, Toast.Format and others. Every screen fetches numbered UI strings through whichever helper its author happened to use, so behaviour and maintenance differ screen by screen. All UI text lookups, including the raid training contribution titles on the raid ranking screen, should go through one shared text source. The displayed strings must not change.

In RaidInfoRankingUI, the training-record section builds three rows: personal contribution with the trial count, personal maximum contribution, and most recent contribution. It gets their titles from GameServices.Localization.Texts.GetText using ids 15310, 15311 and 15312. The first id is formatted with playerTrialCount. The other two go through string.Format with no arguments. Other screens fetch the same kind of numbered strings through entirely different helpers. That is the real problem: no single accessor owns UI text, so anything like caching, fallback or language switching has to be reasoned about per call site.

I'm standardising on GameData.UITextRepository.Instance.GetText everywhere. Some of the old helpers do their own formatting, like StringTable.Format, Toast.Format and the array-taking LocalTextCsvTable.Format. Those call sites move to GetText overloads that take arguments. Plain lookups keep their surrounding string.Format. I'm not wrapping the old helpers, because that would leave several entry points alive. In this file only the accessor changes. The ids, the trial-count argument and the value strings built with "N0" and GetTrainingRecordValueString all stay as they are. The no-argument string.Format calls on 15311 and 15312 stay too. They still mean braces in those texts would be parsed as format items, just as they are today.

The same swap goes across every file that uses a legacy accessor. A test should check that 15310 renders with the trial count substituted, and that 15311 and 15312 return the same text as before. For the argument-taking overloads, it should check that the placeholder order is preserved, for example 24001 taking the skill cap first and the rune slot count second.